Enum members can only be given a friendly display name today, so anything that presents enum choices to a user, like a picker or a list of options, has no per-value explanation or icon to show. Each value should also be able to carry a short description and an icon.

At present EnumDisplayNameAttribute is a one-line primary-constructor attribute that takes a single string and exposes it as DisplayName. That is all a consumer can learn from it about an enum member beyond its name. With new enums arriving alongside it, such as Architecture, VirtualizationType and ContainerSupport, a label alone probably leaves options unexplained wherever they are listed.

I'll extend the same attribute instead of adding a second one. That way consumers read one attribute per member, and the existing single-argument usages keep compiling. Description and Icon become optional constructor parameters that default to the empty string rather than null, so readers don't need null checks. An empty value should mean "none". Whatever reads DisplayName today probably needs a look so that it passes the new values on. A test should pin down that the one-argument form still yields the name with empty Description and Icon, and that supplied values come back unchanged.